In the example test worker, the local variable holding the "Image Type" extra is misspelled as imagerType. The name should read imageType so it matches the key it comes from and the naming used around it. This is a cleanup with no change in behavior.

The worker reads its task parameters from AmrmContext.Extras into locals named after their keys: dutName, testVersion, testType, machineType and yoctoVersion. The value for "Image Type" is the exception, stored as imagerType. That stray "r" makes it look like a different concept, an imager, when someone reads the argument list. The list is built with string.Format and passed as the third quoted argument to HppLinuxTestingLab.ps1, and the comment there notes that argument order matters.

I'm renaming only the local variable and its one use inside the QuoteArgument call. The dictionary key "Image Type" and the argument position stay as they are, so the command line sent to the script is byte-for-byte the same. The same tidying is going on in the application master, where dut1, testConf and dict are being renamed. Since behavior doesn't change, a build is enough, plus a check that the logged ProcessInfo.Arguments is unchanged.